The card-discount percentage (DtoTarjetas) comes out wrong. It divides the card-discount amount by a base that includes Redondeo and still carries Recargo, even though Recargo is a shipping charge that must not be prorated. The percentage should be taken over the total before the discount, without Recargo.

The DtoTarjetas getter checks that TotalFinalIVAInc - Recargo + MontoDtoTarjetas is positive. It then divides MontoDtoTarjetas by TotalFinalIVAInc + Redondeo + MontoDtoTarjetas, a different quantity. The comment is explicit: TotalFinalIVAInc minus Recargo is the amount before the discount, and Recargo is treated like a shipping cost that is not spread over the articles. The guard follows that rule and the division does not. So the percentage is computed against a base that keeps Recargo and adds Redondeo, and the result drifts whenever either is non-zero. I'll make the divisor exactly the expression the guard already checks. That also keeps the divide-by-zero protection consistent with what is actually divided, so a base of zero or below still returns 0. Rounding to CIFRAS_REDONDEO stays as it is.

This changes numbers that existing tests encode. The returns-document scenario with DocEsDevolucion set currently expects 10. With the corrected base it gives 11.11, and the test should assert that value so the new base is pinned down. Anything else that reads DtoTarjetas, such as the prorating of card discounts across lines, probably shifts too and still needs a look. I'm not touching the Redondeo handling elsewhere.